The asynchronous calls on the workflow data service client don't report completion through the events callers subscribe to. For calls such as createProjectGroup8_Async, createTaskAsync, deleteProjectTypeAsync and getAssignedProjectCountAsync, the completion callbacks check and raise members with unclear short names instead of the public completion events. Code that attaches a handler to an event like createTaskCompleted may never hear about the result, an error or a cancellation. Each completed call should raise its named completion event with the same result, error, cancellation flag and user state as now.

Every asynchronous operation in this proxy has a private callback, such as OncreateProjectGroup8_OperationCompleted, OncreateTaskOperationCompleted or OndeleteWorkflowPhaseOperationCompleted. The base class runs it with the InvokeCompletedEventArgs of the finished call. Each callback checks one member for null, casts the argument, and calls that member with an event-args object built from Error, Cancelled and UserState, plus Results where the operation returns a value. The member it checks is not the event that callers see. It is a short name whose meaning is unclear: axh for createProjectGroup8_, axi for createProjectGroup9, and so on through axs for getAssignedProjectCount.

Callers subscribe to the named events, for example createProjectGroup9Completed or deleteProjectTypeCompleted. So the null check and the raise only reach a subscriber if those short members happen to be the same storage as the events, and nothing in the names shows that they are. I still need to check how the events are declared here. If they are ordinary field-like events, the event name is itself the delegate field, and each callback should test and invoke that name directly. The intent is plain either way: completion of operation X raises event X.

The simplest fix is to use the event name in both places in each callback: the null check and the invocation. I could keep the short members and forward them to the events, or give them clearer names. That keeps a second member per operation that can drift away from the event it stands for. One name per operation leaves nothing to keep in sync. Everything else in the callbacks stays as it is: the cast to InvokeCompletedEventArgs, the args type for each operation, and the order of Results, Error, Cancelled and UserState.

Some details have to come through intact. Operations that return a value build their own args types. Two of these carry a suffix, createTaskCompletedEventArgs1 and createTasksCompletedEventArgs1, and each has to stay paired with its own event's delegate type. The delete operations return nothing and use plain System.ComponentModel.AsyncCompletedEventArgs, so their events must accept that type. Names differ only by an underscore, as in createProjectGroup9Completed and createProjectGroup9_Completed, or deleteProjectTypeCompleted and deleteProjectType_Completed. Mixing up such a pair would still compile if the signatures match, so each callback has to name exactly its own event. With no subscriber, the callback must still drop the outcome, including any error, and not throw. The comments on createProjectGroup8_ already say this.

The same pattern appears in other proxy classes in this namespace. The setTMs_, setWriteTM and update callbacks check vp through vs. The getWorkflowsByType and setDefaultWorkflow callbacks check azj, azk and azl. These need the same correction. The comment on OnsetTMs_OperationCompleted that mentions vp also has to change so it doesn't point at a name that no longer exists. The delegate and event-args types are moving into a file of their own, and their signatures have to match what the callbacks pass. Before removing the short names, I'll search the project for any other code that reads or assigns them.

A test should subscribe to one result-returning event and one no-result event, such as createTaskCompleted and deleteProjectTypeCompleted. It should complete a call through the callback path and check that each handler runs once, with the expected Result, Error, Cancelled and UserState. For the underscore pairs, it should check that completing createProjectGroup9_ raises createProjectGroup9_Completed and not createProjectGroup9Completed, and the other way round. It should also confirm that a call with no handler attached completes without an exception. A faulted call should show its exception through Error, and reading Result on that args object should throw.